Saving an import's progress (its current file and current ticket) overwrites the progress of every other import, because the update touches all rows in the settings table. An import stopped midway through its own file then loses its place. Each import must update only its own settings.

The DAL method that records progress builds an UPDATE from whichever of currentFile and currentTicket it receives. It appends the matching SET clauses and runs the statement with no WHERE clause. So when one import moves to a new file or ticket, every settings row gets the same values. Any other import that stopped partway loses its CurrentFile and CurrentTicket and would resume from the wrong spot. The fix is to append " WHERE ID = @ID" and bind @ID from importSettings.ID. That ties the update to the settings row the caller already holds, and no new lookup is needed. The parameter goes in after the optional ones, and it is added whether one or both values are supplied.

For the test I use the existing CSV import scenario. Before it runs, I create a second import and set its CurrentFile to 'outro.csv', going through ImportID by raw SQL. Then I run the normal flow, which stores tickets and moves bilhetes.csv, so the main import's progress gets written. Afterward I check that GetImportSettings(other).CurrentFile still returns 'outro.csv'. Without the WHERE clause that value would be replaced by the main import's file.